The legacy Exchange calendar lookup never closes the web service client it creates. Each calendar fetch leaves a channel open, and a failed call leaves a faulted client behind. Repeated timeline imports can pile up connections and resources. Each fetch should release its client, whether the call succeeds or fails.

Right now the method builds an `ExchangeServicePortTypeClient` and fills in a `CalendarViewType`. It sets `MaxEntriesReturned` and `MaxEntriesReturnedSpecified` from `ResourceArrays` values. Then it returns `FindCalendarItems(...)` directly, so the client is never closed. These are WCF-style clients, so I won't wrap them in `using`. `Dispose` calls `Close`, and on a faulted channel that throws again and hides the real error. The usual pattern is better: call `Close` after a successful call, call `Abort` in a catch, and rethrow so callers still see the original exception.

One thing matters here. Whatever `FindCalendarItems` returns has to be fully built before I close the client. If it yields lazily, closing first would break enumeration, so I need to check that it returns a materialized collection. A test should check two things: a successful fetch returns the items, and a failing call still rethrows the original exception.